After the tutorial's end cut, the guild's Q&A answer buttons ("使う" and "捨てる") are not visible after the ANTEN blackout. The blackout should hide the cut's canvas for its duration and then bring it back, so the player can see the answers and choose.

CoAnten in CutSceneManager currently fades the canvas group to 1 over DURATION_SUB, waits DURATION, and then fades it to 0. That is the reverse of a blackout. The canvas ends up transparent, so the answer buttons the Q&A shows after the blackout are invisible. The summary comment repeats the mistake: it says "in, then out". The fix is to swap the two DOFade targets, fading out first and back to 1 at the end, and to correct the comment to match. The alternative would be to force alpha back to 1 wherever the answers are shown. That would treat the symptom at each caller and leave ANTEN wrong for every other cut that uses it. WaitBehavior still holds the behavior flow only for DURATION_SUB, and the sound effect and BATTLEIN fade stay as they are.

In StoryCutTests, TutorialToTheQA runs with skip both on and off. After reaching the guild it already asserts that there are two CutButtonManagers. I'll add a check that Play.Texts() contains both textButtonCommit lines, 使う then 捨てる. I'm assuming Play.Texts() reports only visible text; that needs a look. I'll also note the blackout in the summary comment.